The test suite has overlapping scenarios. One finance test plays through a whole week to check that cash carries forward day to day and that a new week opens with the closing cash. A clock test already plays the same week up to the Sunday overdraft and the bank notice. Running the same slow week twice wastes time and splits one story across two places. The week-roll checks should live in the clock test, and nothing they cover should be lost.

Today AfterSundayTheWeekRollsOverAndABankNoticeQuotesTheCarriedDebt calls Play.NextDay five times in a loop to reach Saturday. It forces the overdraft, ends Sunday and runs into Monday. After the roll it checks only the day label, the netWeek count, the zeroed cash[1..6] and the bank notice. The finance test CashCarriesForwardEachDayAndANewWeekOpensWithTheClosingCash walks through a nearly identical week on its own. It also asserts the daily carry, the opening cash of the new week, assets history length, the Capital liability value and the cleared books label. I plan to fold those assertions into the clock test and delete the finance one. The finance summary then no longer mentions the day and week roll.

To keep the daily carry check, I split the loop. The first NextDay runs alone so I can assert cash[1] equals cash[0] + cashIn[1] + cashOut[1]. The remaining four days run as before, so the "Sat" check still holds. I capture cash[6] after End Workday and before the next-day click, because the roll wipes it. Afterwards I assert that cash[0] is that closing figure plus the day's cashIn[0] and cashOut[0]. I also check that every asset has more than two values and that Capital's value[2] is 6000 * 100. The lbl_day1 cell under pnl_finance/table/cash must read "-".

The finance test's netWeek.Count > 2 condition is already covered by the exact weeks + 1 check. I declare CompanyFinance f once and reuse it. The notice text in this test quotes cash[0] after an overdrawn week, so the carry assertion also pins the debt that the bank quotes.